Form IDs in the add-in are written as bare numbers such as 100001, 100013 and 100016. They appear in the form manager's lookup switch, in each form's extension-interface setup, and in the places that fetch child forms. Nothing in the code says which number belongs to which form. A typo or a clash between two places can send a request to the wrong form without anyone noticing. Each form ID should be referred to by a readable, shared name, with the numeric values and the runtime behaviour left exactly as they are.

Today the form manager's lookup decides what to build by switching on iFormID against literal integers. 100001 builds frmSCQContractEdit, 100007 builds frmSCQContractStatusEdit, 100013 builds frmICWarehouseSequencingRuleEdit, and so on through 100019 for frmAccTransfers. The same numbers are repeated elsewhere. Each form passes its own ID to clsFormEXInterface.Init, and the contract form asks FormManager.GetForm for 100004, 100005 and 100006 to get its detail, meter group and meter child forms. The link between a number and a form exists only because the same digits happen to be typed in two places.

That duplication is the problem. If someone changes a form's ID in its Init call and forgets the switch, or types 100014 where 100013 was meant, the code still compiles and the wrong form or capability set shows up at runtime. A reader cannot tell what 100009 is without searching for every occurrence. So I want a single named constant per form ID in a shared class, CoConsts, using names of the form SH_IO_frmXxx that echo the form class each one selects. The switch cases, the Init calls and the GetForm calls all use those names. Forms that are not in this switch need constants too, such as frmARSalesTaxOptions, whose extension interface initialises with 100016.

The values must be true C# const fields, not static readonly. A switch case label needs a compile-time constant, and readonly fields would not compile there. I considered an enum, but Init and GetForm take plain integers everywhere. An enum would mean casts at every call site, or a signature change that reaches into the clsFormEXInterface library, so constants on the existing int type are the smaller and safer step. A side benefit is that if two constants ever share a value, the switch fails to compile with a duplicate case label, which is stricter than the literals are today.

Behaviour must not move at all. Each constant has to carry exactly the literal it replaces. I am only renaming labels, so the quirks stay. IDs 100004 and 100005 still get no capability callbacks and report 0. frmSADeviceItemEdit and SifImport.frmEditManCode still set only GetFormCaps. The 100006 branch still never adds its reference to _lstFormReference. The comments above those cases quote the numbers, and they stay accurate as long as the values are unchanged. Whether the 100006 caching is right is a separate question that still needs a look on its own.

Beyond this file, every Init call and GetForm call that uses a form ID literal has to switch to the constant. That covers the contract, status, detail, device item, voucher, warehouse rule, rule assignment and sales tax option forms, and the three child-form getters on the contract form. Any other caller that passes these numbers, such as menu wiring or calls from the host, probably exists and still needs a search so that no stray literal is left behind.

A test should pin each constant to its former value, for example SH_IO_frmSCQContractEdit equal to 100001 and SH_IO_frmAccTransfers equal to 100019, and so on for the rest. It should also check that FormManager.GetForm for each constant returns an instance of the matching form type. Capability lookups for the detail and meter group IDs should still return 0, and repeated lookups should show the same caching as today.